The restrictions dialog shows "(automatic)" as the first choice for the default address, the same as it does for the two fixed-sender fields. The default address is not meant to be automatic, though. It should always be one of the profiles' addresses. When a config has no default address set, the dialog should preselect the first profile rather than an empty entry. Pressing OK should then store that profile's address, so an admin cannot end up saving a config with a blank default.

Right now FormRestrictions fills all three combo boxes through one Fill method. It always puts "(automatic)" at index 0 and selects it, then selects the profile whose address matches. Address treats any index above 0 as a real address and index 0 as "". That suits cbFixedSender and cbFixedSenderNewEmail, where "" means automatic. For cbDefaultEmail it means an empty default_email shows up as "(automatic)", and OK writes "" back.

I'll give Fill and Address a flag that says whether the automatic entry exists. For the default email, the list holds only the profiles. I could special-case cbDefaultEmail by name, but a parameter keeps the two helpers symmetric and the call sites read clearly. Since nothing is preselected up front any more, Fill needs a fallback: if no address matched and the list has items, select index 0. For the fixed senders that is still "(automatic)". For the default it is the first profile. If there are no profiles, SelectedIndex stays at -1 and Address returns "", which is the only sensible value. Address compares against 1 or 0 depending on the flag.

The indices of the default combo shift down by one. So the other test that picks billing@example.com via index 2 needs to use index 1. In the edit test I'll clear default_email first. The test should then pin four things: the items are exactly the two profile addresses, the first one is preselected, the chosen address survives into the second opening of the dialog, and Cancel leaves it unchanged.